The race's progress state is an integer in which 2 means finished, and the code tests against that bare number. The meaning is unclear to readers and easy to mistype. Race states should have named values so that the finish check and the timer logic read clearly.

At the moment `Update` adds `_Dt` to `StartTime` whenever `State != 2`, and the lap handler sets `State = 2` once `Car.State.Lap > Laps`. At that point it also clears `InRace`, sets `Engine.CameraMod = 2`, and raises `RaceEnd`. The literal 2 itself gives no hint that it means "finished"; only the `InRace` and `RaceEnd` lines around it do. Other values, probably a countdown or a running phase, are probably set elsewhere with their own magic numbers. I want a `RaceState` enum with a `Finished` member. I'll retype the `State` field to it and replace both uses here. I'm leaving `CameraMod = 2` alone, because that is a separate camera concern. While I'm in this code I'll shorten the `LapEvent` subscription to the method-group form, which behaves the same.

Retyping the field means every other place that assigns or compares `State` with an integer has to switch to enum members, and those still need a look. That includes any external reader such as a HUD. The enum values must keep today's meanings so behavior doesn't shift. A test should check that `StartTime` stops advancing after the final lap and that `RaceEnd` fires once.